The board cell code carries clutter: a colonist limit exposed to other classes that need not see it, a field set to what is probably already its default, and a hand-written loop for emptying and destroying colonists that repeats a common pattern. It should be tidier with the same behaviour.

In RectCell, MAX_COLONISTS is public, cardType is explicitly initialised to CardType.None, and Clear walks colonists, destroys each actor's gameObject, then clears the list before resetting cardType, previousCardType and faceDownCardType to None. I want the limit private, the redundant initialiser gone, and the destroy-and-clear loop replaced by a shared Helpers.ClearAndDestroyList call, matching the wider tidy-up of defaults and defensive code in related classes like CardManager and TooltipShower.

Dropping the initialiser is only sound if CardType.None is the enum's zero value, so I still need to confirm that. Making MAX_COLONISTS private means searching the project for outside readers first. The helper must destroy every actor's gameObject and leave the list empty, just as the loop did. A test should pin down that after Clear the colonists list is empty, their objects are destroyed, and the three card-type fields read None.